SafeStart treats every XenServer refusal as a successful start, so callers believe a VM came up when it did not. Only a VM that is already running should count as done. Other refusals should still be logged as warnings but report failure.

Today SafeStart catches a XenServer Failure, logs its message as a warning through jobLogger, and returns true whatever the reason was. That is meant to make starting an already-running VM harmless. But it also hides real refusals, such as a halted VM that cannot start or one that is suspended or paused. Callers then carry on as if the VM were up. Only the "already running" case really means done. XenServer reports that case as a VM_BAD_POWER_STATE failure whose last ErrorDescription entry is the actual state, "running".

So I keep the warning log and return true only when the first ErrorDescription entry is "VM_BAD_POWER_STATE" and the last entry is "running". I could query the power state before starting instead, but that adds a round trip and can still race, so I'd rather check the refusal after the fact. I use FirstOrDefault for the code, which keeps an empty ErrorDescription from blowing up on that check. Last() would still throw on an empty list, but the && short-circuits first, so that case simply gives false. Other refusals return false now and never throw, even with bThrowOnError set; only the general Exception branch is affected by that flag, and I'll update the doc comment to say so. Callers that relied on true after any refusal probably need a look. Tests should cover three cases: a running-state refusal returns true, a refusal with a different state such as "suspended" returns false, and a different failure code returns false.